When the user activity report is printed with "All Users" or "All Types" selected, the printout does not show those selections the way the screen does. The printed report should carry the same user, type and date filters the user chose, so the paper copy matches the screen.

Right now the print handler copies `_printUserFilter` and `_printTypeFilter` into locals and turns the placeholder strings "All Users" and "All Types" into null before calling `UserActivityPrinter.PrintDirect`. The dates `_printFrom` and `_printTo` go through unchanged. The rows come from `_allRows`, so the filter values are probably only descriptive, most likely for the printed header. Turning the placeholders into null means the printer gets no label for those selections, so the printout probably leaves them blank instead of saying "All Users" or "All Types".

I'll pass the stored filter values straight to `PrintDirect` and drop the local normalization. That is simpler than teaching the printer to rebuild labels from null. One thing still needs a look. If `PrintDirect` uses these strings to filter or compare rows, and not just to label the printout, a literal "All Users" would match no user and empty the printout. I need to confirm it treats them as display text. A test should print with both placeholders selected and check that the header shows them and every row still prints.